When a logged-in user opens a page and the login cookie is missing, the page start waits until the cookie refresh finishes. If that refresh fails with a server error, the page hangs instead of going on. The page should load right away, and the user should still see the error dialog and be able to dismiss it.

On every page start while logged in, the helper calls EnsureCSLoginCookie. When the cookie has to be refetched, it starts the refresh with Task.Run and then reads task.Result, which blocks the calling thread until the refresh completes. The refresh probably puts up an error dialog that needs the main thread, so a slow or failing api/cslogin call holding the page-start thread can freeze the page. I'll keep Task.Run so the continuations stay off that thread, and replace the blocking read with a ContinueWith that logs "Cookie Refreshed" when the result is true. I'll also update the comment at the call site, which currently warns that it blocks. Whether anything relies on the cookie being set before the page start returns still needs a look.

The test logs in, faults api/cslogin with a 500, clears all cookies and then sets the access token cookie again, and follows a link. It must pin down that the "Something went wrong on our side. Please try again." dialog appears while the page start goes on, and that tapping Cancel dismisses it.